The LandXML import and export code no longer compiles against the domain model it is built with. Parts of the reduced TPS observation import, and code in several other import and export files, use members and conversions that the current domain model lacks or types differently. Until the domain catches up, the project needs to build cleanly against the current domain. The existing logic for the richer domain has to be kept intact so it can be switched back on later. In the default build it is acceptable for the affected values to stay unset.

The reduced-observation import builds one `TPSReducedMeasurement` per entry in `reducedObservationList`. Today it resolves the target with `GetOrCreateTPSTarget`, passing a zero target height when no prism height is given. It registers `tpsInstrumentDetail.TPSCorrection`, assigns Hz, Zenith and SD, and stamps the first observation date onto the target and its point. It adopts the group's trailing `Measurements` and computes a height-difference vertical distance from `target.TargetHeight`. It fills horizontal and vertical distances only where they are still NaN and copies the offset components. The control-point lookup above it filters `feature.Feature1` by `FeatureKind.TPSTraverse` and adds results with `TryAdd`. Much of this probably relies on members or conversions that the domain model used for this build lacks or types differently. The notes on sibling files point the same way, with CS1501, CS0029, CS0266 and CS0161 errors.

I could rewrite each call against whatever the current domain offers. But several of these members may simply not exist there yet, and guessing replacements would quietly change import semantics. Deleting the code would lose logic that should return once the domain is aligned. So I wrap each failing statement or block in `#if OTHER_DOMAIN_VERSION`, the same symbol the other import and export files use. The default build then compiles, and defining the symbol brings the current behaviour back unchanged. I keep the guards as tight as I can, so code that does compile, like `setup.Source = tpsInstrumentSetup`, `setup.Offset = new Offset()` and the surrounding `if` checks, keeps running in both builds.

Scope is the tricky part. The `target` local is declared inside a guard, so every later use must be guarded too. That covers the first-date stamping block and the height-difference `VerticalDistance` line, or the default build fails with an undeclared name. The `CalculateHorizontalAndVerticalDistance` block goes as a whole, including its NaN checks. Inside the offset branch I guard each component separately, so the empty `Offset` is still created. Nested guards under the same symbol are redundant but harmless. I accept them so each failing statement carries its own marker and the reason stays local.

The default build will behave differently, and I want that clear rather than hidden. The control-point lookup returns an empty result. Reduced measurements get no target, no correction table and no Hz, Zenith or SD. The `setup.Target != null` check stays and guards an empty body. The `for` loop over `Measurements` still runs but adopts nothing. Offsets come out with no components set. Whatever code is left unguarded in the date branch still runs, but the target stamping inside it does not. Downstream consumers of these measurements probably need a look to confirm they tolerate the missing values without throwing.

The same treatment has to reach the rest of the project. That includes the export constructors calling `OnCreated` and `InitializeInstance`, and the GNSS quality helpers such as `GetSetupWgs84CartesianQuality` and `GetCartesianQuality`. It also includes the options and TPS settings casts, surface import, `AddImageOwner`, `CurveInfo.ToString`, the reference-line and DTM result fields, `GetOnestepProjection`, `SetBacksightDeltaHzDist`, and the stakeout processing calls. A `Path` reference becomes ambiguous and needs qualifying as `System.IO.Path`. Any caller of a helper that disappears in the default build has to be guarded as well.

A test should pin two things. First, the project builds both with and without the symbol defined. Second, a reduced-observation import in the default build completes without throwing. It should produce one measurement per observation with its source set and an empty offset object where `OffsetVals` is present. Under the symbol, the existing expectations should still hold, including the height-difference vertical distance and the first-date stamping.